The puzzle scripts name the same "how many entries matched" counter differently in each place: seikai in C07, kaisu in C16, answer_all in B08. This makes the shared answer-checking logic harder to read and compare. It should use one consistent, descriptive name, with behaviour unchanged.

In C07, Seikai walks answer_number and increments a local counter named seikai for each tile whose color_number matches. It breaks at the first mismatch. If the counter equals answer_number.Length, it starts BackScene. C16 does the same with kaisu. B08 uses answer_all together with an array called answer_count. The final check is the same in all three, but the names differ, and seikai reads like the method name itself. I'm settling on ok_count everywhere and renaming B08's array to answer_number to match the others. This is a pure rename, so the comparison, the early break and the coroutine call all stay the same.

In C07 only the local variable and the comment that refers to it change. The comment about NoTap blocking input stays as it is. The other files take the matching renames. I'm also fixing nearby misnamed identifiers: ItenSaveLoadName becomes ItemSaveLoadName, and the iOS request variable in ServerIconGet is renamed. The PlayerPrefs key string stays the same, so saved data still loads. Nothing new needs testing. A quick check that a fully correct pattern still triggers BackScene, and a wrong one doesn't, covers it.